Several buttons and controls on the main form do nothing when they are used. Deleting a member from the roster and clicking the entry-count label are examples, and the same holds for other controls across the form. Each control should run its existing handler again so these features work.

In this file, btnMeiboDelete_Click and lblMbPlayerEntryN_Click are still complete, working procedures. The delete handler asks for confirmation and removes the row. The label handler calls ShowTotalEntryN. Neither has a Handles clause, though, so nothing ever wires the control's Click event to it, and clicking does nothing. The same gap probably runs through the other partial-class files of frmRalvaNia: btnDbg, btnJGAHdcpUpdate, chkMeiboSyousai, the page-move buttons, and ResizeEnd on MyBase. The designer file still needs a look to confirm it declares these controls WithEvents and does not already attach handlers with AddHandler, which would make them fire twice.

I'm choosing Handles clauses over AddHandler calls in the constructor because that matches how the working handlers in this form are written, for example btnPlayDataUpdateMain. btnPlayDataUpdate gets added to that same shared handler. The blank-card buttons have no handler at all, so that file needs new ones. A test should click delete and the entry label and check that each handler runs exactly once.